The data-access layer's operation-status enum no longer reports database failures as ErrorInConnectionString; that failure is now reported as CanNotAccessDB. The business-layer mappers in the Amval classes, and in the many other BLL classes that switch on OperationStatus, still refer to the old member. The BLL has to build again, and "cannot reach the database" results must keep mapping to the existing component-level connection error that callers already handle.

In this file, five separate switch blocks turn a DAL OperationStatus into a ComponentStatus. Each maps UnhandledError to UnhandledError and ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. Once the DAL calls that condition CanNotAccessDB, those case labels point at a member that no longer exists. At best that breaks the build. At worst, if an old value is still defined but never returned, the failure quietly falls through to whatever default the switch has. The fix is to relabel each case as OperationStatus.CanNotAccessDB and keep the target, ComponentStatus.ErrorInConnectionString, exactly as it is.

I'm leaving the BLL-side names alone on purpose. UI code and other callers probably compare against ComponentStatus.ErrorInConnectionString and the axXxxComponentStatus variants, so renaming those would spread the change much further. The same one-line relabel is needed in the KharidForush, Anbar, Pay, Setting and daftar mappers, and in any other switch on DALC.LIB.GeneralDAL.OperationStatus. A project-wide search for the old member name should catch the rest. A test should check that a DAL result of CanNotAccessDB comes out of each mapper as ErrorInConnectionString, and that the other cases still map the way they did.